The report that shows why a client cannot be deleted still runs on the old data access layer. It opens its database through the old environment setting, reads year-end statements by their old year and end-date fields, and fills an old list type. The rest of the application is moving to the new entity model and the current connection, so this report must move with it. It should keep its behaviour: list only clients whose statements have a balance-sheet date, newest first, under one header row per client. Its titles and texts should no longer depend on the old environment value.

Today LoadEntities opens a WpSoftDatabase with DataAccess.Environment.Mandant and walks db.Mandants ordered by MandantName. It clears MandantenList and, for each client with a non-null Jahresabschluss collection, keeps the statements with Jahr above zero, ordered by BisDatum descending. If any remain it adds one DeleteMandantModel header for the client, then one per statement, all with the text "Der Mandant hat Jahresabschlüsse". The ReportTitle, Description and DescriptionExt properties put DataAccess.Environment.Mandant into their strings on every read.

The cause is the move to the LinqToDB entities in GarlaLio.Models.Entities. The client's statements now sit on the association Jahresabschluesse, and the date that matters is the nullable Stichtag. Other windows already open their context with WpSingleton.Instance.BuildCurrentConnectionString(), and the statement helper now sets Stichtag when it creates a statement. So "has a real statement" becomes Stichtag.HasValue rather than Jahr > 0, and the newest-first order uses Stichtag in place of BisDatum. LinqToDB does not load associations on its own, so I use LoadWith on Jahresabschluesse, the same way the open-client window does. Without it the loop over the association would not get the statements it needs. I keep the iteration inside the using block so it runs while the context is open.

For the rows I switch from MandantenList and DeleteMandantModel to the CheckableEntities collection, using ToCheckableEntity on both the client and the statement. Probably the base view model exposes that collection and the report view binds to it, so I need to check that binding and that the extension covers Mandant and Jahresabschluss. I could keep a local model type and wrap the entities myself. But a shared checkable wrapper avoids a second row type for the same data, and the header-then-statements layout and the message text stay the same. The Clear before refilling also stays, so repeated loads do not duplicate rows.

DataAccess.Environment.Mandant is no longer available, so the three texts get fixed wording that names "the client" in general. I am not reaching into WpSingleton for a name, because the report covers many clients. The null guard on the association stays, which is harmless if LoadWith yields an empty collection. A client whose statements all lack a Stichtag gets no header row at all, which matches the old rule for Jahr values of zero or below. Any other code that still references MandantenList or the old texts from this view model needs a look.

A test should seed one client with two dated statements, one with only undated statements, and one with none. It should check that only the first client appears, as one header row followed by its statements in descending Stichtag order. It should also check that calling LoadEntities twice leaves the row count unchanged, and that the title reads "Mandant Löschung".